After the building table is reloaded from CSV, the list of buildings that excludes stadiums still returns the rows of the first table that was read. It should reflect the table that is currently loaded, so that callers who use it after a reload do not get stale buildings.

The stadium-free property builds its array lazily. On first access it filters Items to drop BUILDING_CATEGORY.STADIUM and caches the result in mListWithoutStadium. Nothing ever resets that field. A later LoadFromCsv replaces Items, but the property keeps returning the array built from the earlier data. The simplest fix is to null the cache at the top of LoadFromCsv, before anything else happens. That way every path out of the method, including the early branch for blank text that leaves an empty table, forces a rebuild from the new Items. I prefer this to computing the filtered list eagerly inside the load, because it keeps the lazy pattern and leaves only one place that builds the list.

Reading the property before any load still passes null to Where and throws. That behaviour stays as it is, and I only update the comment to describe the new invalidation. Other load methods, if there are any, probably need the same reset and still need a look. A test should load one CSV, read the stadium-free list, load a different CSV, and check that the list now matches the second table. It should also check that loading blank text afterwards yields an empty list.